The sync service pulls its user-facing messages, such as server version errors, unsupported-server errors, missing table or view errors, and TLS file problems, through a localization helper named TalsaRix. That name is opaque and says nothing about its job. Every call site should go through a clearly named localization entry point, so the code reads plainly and new contributors can find where message text comes from. The messages themselves must stay unchanged.

In this file, the server-facts code queries the PostgreSQL settings. If no row comes back, it throws a SyncError with the localized "Sync_server_no_version" text. If the version banner does not start with "PostgreSQL", or contains any entry from the unsupported list, it formats "Sync_server_not_supported" with the banner. Both messages are fetched through TalsaRix.Localized. The unclear name is the only problem here; the logic is fine. So I change the receiver to Localizer and keep the same Localized method, the same keys and the same string.Format arguments. That keeps the change mechanical and lets the resource lookups resolve exactly as they do now.

The same rename has to happen everywhere else in the sync service: the MySQL server check, the wait descriptions, the source table and view checks, the InnoDB name message, and the TLS and host-probe helpers. If any TalsaRix reference survives, the build breaks, so a project-wide search for that name is the check. I still need to see where the Localizer type itself is declared and renamed, whether it lives in this project or another one. Behaviour should not change. A test that triggers a missing version row, and an unsupported banner, should still produce the same localized text with the banner filled in.